The test helper that auto-answers modal dialogs under Mono is hard to read and extend. It pulls private fields with long inline reflection calls, and it looks up the DialogForm's owner more than once in a single condition. Clean this up so that adding support for more Mono common dialogs is simple. Message boxes and file/folder dialogs must be answered exactly as they are today.

The loop goes through each visible modal form that has not been answered yet. For a MessageBoxForm it reads msgbox_text and msgbox_buttons with full GetType().GetField(..., NonPublic Or Instance).GetValue calls. Next to that, the DialogForm branch already uses a Field helper, but it calls Field(frm, "owner") twice in the condition and once more in the body. So there are two ways of reading private state, and the owner lookup is repeated. I want one style. Both message box reads will go through Field. I'll resolve the owner once near the top of each iteration: if the form's type name is "DialogForm", dlg is its owner, otherwise dlg is Nothing. A short comment will say that Mono hosts its common dialogs inside a DialogForm owned by the dialog component.

With dlg computed up front, the ElseIf only needs type tests on dlg. TypeOf on Nothing is False, so non-DialogForm forms still skip that branch, and the DialogForm name check no longer has to be repeated. Later branches for other common dialogs can test dlg the same way. The branch order stays the same: MessageBoxForm is checked first, then file and folder dialogs. I'm assuming Field uses the same NonPublic and Instance binding flags, but that still needs a look. A test should check two things. A message box with no queued replies gets Ok for OK and OKCancel buttons and Yes otherwise, and its text is recorded. A file dialog with no queued file is cancelled.